In SaveCustSet, the local flag that records whether the entered customer number is already taken is named CustomerNum. The name reads like a number, not a yes/no duplicate check, which hurts readability. It should get a clear German name, and behaviour must stay exactly the same.

SaveCustSet opens sql_connection and reads rows with sql_reader. If any row's KundenNummer equals CurrentCustomer.KundenNummer, it sets a local bool called CustomerNum to true. After the reader closes, a true flag shows the "Kundennummer bereits vergeben!" warning and skips the save. At the end the method closes the connection and returns the negated flag. The flag means "number already assigned", but CustomerNum sounds like it holds the number itself. It is also English among German comments and messages. I am renaming it to NummerVergeben, which matches the warning text.

The variable is local to SaveCustSet, so the rename covers its declaration, the assignment inside the read loop, the check before the warning, and the final return. Nothing outside the method refers to it, and no other files change. Logic, SQL and the message text all stay the same. No new test is needed. The existing behaviour to confirm is that a duplicate number still warns and returns false, and a free number still returns true.